The chat text renderer leaks GDI+ objects. Every paint pass makes two new SolidBrush objects per text item, one for the sender and one for the message, and never disposes them. The pass also invalidates the control again while items are still fading in, so these brushes pile up fast. That can exhaust GDI handles or slow the app over a long session. Brushes should be released as soon as each line is drawn, with no visible change to the rendered chat.

Today, inside the per-item try block, the loop builds a SolidBrush from Color.FromArgb(alpha, SenderColor) and passes it straight to graphics.DrawString. It then builds a second one from MessageColor for the message. The message is drawn at the sender's measured width plus 5 pixels on the same row, Location.Y + i * 16. Neither brush is stored, so neither is ever disposed. Because the method then calls cloudChat.Invalidate() to drive the next fade step, painting repeats, and each pass adds two undisposed GDI+ brushes per item.

I'll wrap both brushes in using blocks around the two DrawString calls. They are disposed at the end of each item, and if DrawString or MeasureString throws, they are still released on the way to the existing catch. I considered caching one brush per colour on the renderer. But alpha is recomputed per item on every pass during fade-in, so a cached brush would have to be replaced constantly anyway. Short-lived brushes are simpler and correct. Positions, the TextRenderingHint and the Invalidate call stay as they are, so the output should look identical.

Other places in the project have the same inline-allocation pattern, such as a drawText that creates a Font and a brush, the caption button's border pen and fill brush, and generatePensAndBrushes. Those get similar disposal treatment. A test should paint a chat with several fading items repeatedly and check that the process's GDI object count stays flat. It should also check that sender and message still land on the same line at the same offsets.